The colour picker's selected colour is unreliable. It ends up as whatever list item was painted last, not the item the user chose, so it changes when the drop-down repaints. Its change notification also fires at the wrong time: on a drop-down style change, not on a selection. Callers work around this by hooking the combo box directly and setting the colour themselves. The selected colour should always match the chosen item, and subscribers should be told when the selection changes, with the new colour already in place.

Today `colorPickerBox_DrawItem` assigns `SelectedColor = brush.Color` for every item it paints. That makes the property track painting order rather than user choice: opening the list and redrawing other entries silently replaces the value. The `l` callback behind `SelectColorChanged` is wired to `DropDownStyleChanged`, which has nothing to do with picking a colour. That is why the example form subscribes to the box's own `SelectedIndexChanged` and sets `picker._SelectedColor = Color.FromName(box.Text)` by hand.

The fix is to stop writing `SelectedColor` in the draw handler. I'll hook `SelectedIndexChanged` in both constructors instead. That handler sets `SelectedColor` from `Color.FromName(colorPickerBox.Text)` and only then calls `l`, so a subscriber reading `_SelectedColor` gets the new value. I could instead read `Items[SelectedIndex]`, but the combo's text is what the example already uses, so I'll keep that. The handler is attached before the first item is probably selected in `AddComponent`, which is what I want: that selection seeds `SelectedColor`, and because nobody can have subscribed yet, nothing is notified. I'll reword the constructor comment to say this. While in the draw handler I'll also dispose the brush it creates each time. The example caller then only subscribes to `SelectColorChanged` and updates its label.

Tests should check several things. `Selected(" Red ")` leaves `_SelectedColor` at Red with no form shown. Painting a different item writes that item's colour into the swatch but leaves the selected colour unchanged. With Green and Navy as the first two items, setting `SelectedIndex = 1` notifies a handler that sees Navy. After unsubscribing, setting `SelectedIndex = 0` still updates the colour to Green.